The main call-management window contains several misspelled identifiers. There is a connection flag that reads like "Connet", language-switching methods and menu handlers that say "Chang" instead of "Change", and a timer starter that says "Star" instead of "Start". The sibling modules have similar typos. The names make the code harder to search and read, and they invite new code to copy the wrong spellings. I want these identifiers spelled correctly throughout the window and at every place that refers to them. Behaviour must stay exactly the same: language switching, the USB status text and image, and the database-check timer should all work as they do today.

This window keeps a private boolean that records whether the serial port is open. Its name is misspelled as m_bConnet. The flag is set to false in the constructor, set to true where the port opens in the connection routine and in the reopen path, and set back to false in the exception handlers and in the disconnect branch that closes m_SerialPort. Both overloads of ChangThisWindowsLanguage read it to decide between the "Status_USBconnect" and "Status_USBdisconnect" texts and the matching icon. The same class also has StarTimeTick, which hooks TimeTickFun to m_dtCheckDBTimer with a one-second interval, and two menu handlers, OnChangLanguageCH and OnChangLanguageEN. These handlers set m_nLanguage to 0 or 1 and call ChangeLanguage. Every one of these names is a typo.

There is no functional bug here. The spelling is simply wrong, and the compiler accepts a misspelled name as long as it is used the same way everywhere. The fix is a plain rename of each identifier at its declaration and at every use. That gives m_bConnect, ChangeThisWindowsLanguage for both overloads, StartTimeTick, and OnChangeLanguageCH and OnChangeLanguageEN. The call inside ChangeLanguage and the call in the window setup that starts the timer change along with them. No logic changes.

I could keep the old names as thin forwarding wrappers, or add [Obsolete] aliases. Nothing here calls for that. The field and the language and timer methods are all private, so nothing outside the class can depend on their names. Wrappers would only preserve the misspellings I am trying to remove. A direct rename also keeps the class consistent with the other modules, which are getting the same treatment. There, ShowControlTile becomes ShowControlTitle, OnC1ProcotolData becomes OnC1ProtocolData, DecimalStringToEglish becomes DecimalStringToEnglish, GetGreat becomes GetGrade, and a button field btMune becomes btMenu.

The risky part is references the C# compiler does not tie to the method symbol. The two language handlers are probably wired as Click handlers in the window's XAML. If so, the markup must use the new names, or the build fails when the generated code cannot find the method. The same applies to btMune in the call module: that field is probably declared by an x:Name in its XAML, which must be renamed too. ChangeLanguage also loops over dockLayoutPane.Children and builds an object[] from nLanguage and m_nMachineType. That looks like reflective invocation on the child windows. I need to confirm that the method name it invokes by string is not one of the renamed ones. If it is, the string and every target class must agree. Any other string lookup of these names needs the same check.

Apart from the markup and possible reflection targets, only this file and the sibling module files change. The dictionary keys passed to GetValuesFromDictionary, such as "Status_USBconnect" and "MSG_opencomfail", stay untouched. They index the language XML and are not identifiers I am renaming. The Chinese doc comments above the renamed methods still describe them correctly and can stay as they are.

For verification, the main requirement is a clean build of the whole solution, since that catches any call site or XAML binding that still uses an old name. After that comes a manual or UI check. Selecting the Chinese and the English menu items should still relabel the menus and child panes. The status bar should still switch between the connected and disconnected text and icon when the port opens, fails to open, or is closed. The database-check timer should still fire every second. If there is any test for the language switch, it should assert the status text for both values of the connection flag, because that is the one place where the renamed field affects visible output.